In the report code, the duplicate-check flag in BuildKeyArray is named fundExistValue. That reads like a typo for "found" and makes the loop harder to follow. Rename it so the name says what it tracks. The method's behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the report classes.

BuildKeyArray walks every row of the table and reads the KeyName column as a string. It compares that value against each entry already in KeyArray and sets a flag when it finds a match, then adds the value only if the flag is still false. The flag is called fundExistValue, which looks like a misspelling of "found." Readers may think it has to do with funds. The fix is a plain rename to foundExistValue at the declaration, the reset at the top of each row, the assignment inside the inner loop, and the negated check. I'm not changing the loop or swapping in a lookup structure, because this work is naming only.

The flag is a local variable, so nothing outside the method depends on its name. Logic is untouched: the empty-array branch, the break on match, and the add-when-absent path all stay as they are. A test only needs to confirm unchanged output. Given rows with repeated values, KeyArray should hold each distinct value once, in first-seen order. The sibling renames of sTip and fosepList in other report files follow the same idea.